The XML doc comments on the assist-device types in TelveVik.DataSturct show up as garbled characters, both in the editor and in IntelliSense. They should read as proper Chinese descriptions again, so developers can tell what each assist-device type (GNSS, compass, gyro and the others) means.

Right now the summaries on the AssistFamily enum, its members Compass, Gyro, VelocityDevice and WateLevelGauge, and the Family property are unreadable byte soup. That is probably an encoding mix-up at some point in the file's history. The NormalBoat constructor comment has the same problem, so it looks project-wide. I won't try to repair the garbled text mechanically. Instead I'll rewrite each summary in plain Chinese that says what the item is: assist-device type, compass, gyro, sound velocity, water-level gauge, and assist-device enum type.

The code itself does not change. The enum names, their order and the Family property stay as they are, so serialized values are unaffected. What matters is that the file is saved as UTF-8, probably with a BOM, so that older tooling doesn't garble it again. There is nothing to unit-test. The check is that the build still passes and that the tooltips render correctly.